The repository has no way to store or clean up a course's schedules. There is no way to save a schedule for a course, with its start date, frequency, session count, times, timer and faculty notification flag. There is no way to link a schedule to its faculty users and sites, and no way to retire schedules together with the batches made from them, and those batches' site links. Course scheduling screens need all of this. Removals should be soft, marking rows inactive rather than deleting them, so history and audit fields stay intact.

The repository already follows a set pattern. Each method calls OpenConnection and keeps the returned flag. It runs Dapper against _conn and always calls CloseConnection with that flag in a finally block, so a caller that already holds the connection open keeps it open. Records carry a status column driven by RecordStatus, and audit columns come in created_on/created_by and modified_on/modified_by pairs. What it lacks is anything for course_schedules and the tables that hang off it: course_schedule_faculties, course_schedule_sites, course_batches keyed by course_schedule_id, and batch_sites. The scheduling service cannot persist or retire schedules until these exist.

The insert has to hand back the new id, because the caller must then link faculties and sites to that schedule. I'll run the INSERT and SELECT LAST_INSERT_ID() through one ExecuteScalar<int> on the same connection. created_on and modified_on both take one UtcNow value, and created_by doubles as modified_by, so the row begins consistent. Frequency is nullable, so I pass Frequency?.ToString() to store the name and let a missing value become NULL. The status is set to Active when the row is written.

The link and soft-delete methods would each repeat the same open/execute/close block. I'll put that block into two private helpers instead. ExecuteForEachLink takes a dictionary from schedule id to linked ids. It flattens that into row objects and passes the list to Execute, and Dapper runs the statement once per row. ExecuteForIds binds an id list through Dapper's IN @Ids expansion, along with Inactive, Active, Now and ModifiedBy. Both faculty and site links share one parameter shape, ScheduleId and LinkedId, so the same helper serves both tables. Writing a multi-row VALUES statement by hand is the other option, but it needs string building and buys little at these sizes.

Edge cases decide how the guards look. An IN clause with an empty list produces SQL that MySQL rejects, so ExecuteForIds and GetBatchIdsByCourseScheduleIds return early on null or empty lists. The lookup returns an empty list in that case. A null value in the link dictionary is treated as empty. Duplicate ids under one schedule are collapsed with Distinct, so the same faculty is not linked twice. If nothing is left to insert, the method never opens a connection. Every soft delete also filters on status = Active, so rows that are already inactive keep their original modified_on. course_schedules and course_batches have no acting user passed in. Those statements update only status and modified_on, and I give the helper 0 as a placeholder that the SQL never uses.

Callers have to use these in order. To retire schedules, a caller first reads the batch ids with GetBatchIdsByCourseScheduleIds, because once the batches are inactive the status filter hides them. Then it clears batch_sites, the batches, the schedule faculties and sites, and finally the schedules. The service layer still needs a look to check it follows that sequence and wraps the calls in a transaction if it wants them atomic. Each method opens and closes on its own unless the connection is already open. The CourseScheduleDBO properties these methods read also need checking against that type.

Tests should confirm the insert returns a positive id and that created and modified stamps are equal. They should show duplicate and null link lists produce the expected rows, and that empty id lists make no database call and raise no error. Soft deletes should flip only active rows and leave inactive rows' modified_on alone. Batch lookup should return only active batches for the given schedules.